The editor test class has two highlighting tests that build a bare FastColoredTextBox, run its built-in HTML and JScript highlighters, and read colours back through a RichTextBox they expect to find among the control's children. These tests check the third-party editor's own highlighting rather than anything in FenreVan. They also depend on how that control is built inside, so they are brittle or cannot pass at all. I want them gone so the test class only covers behaviour FenreVan owns, such as the compiler reporting broken scripts, and so the test run stays reliable.

The `ColorOf` helper takes `tb.Controls.OfType<RichTextBox>().Single()` and reads `SelectionColor` after selecting one character at the index where a substring appears. That only works if FastColoredTextBox hosts exactly one RichTextBox child that mirrors its styled text. As far as I can tell, FastColoredTextBox draws its text itself, so it probably has no such child, and `Single()` would throw before any assertion runs. Even if a child did exist, the colour read back would show a control that isn't our code. Both tests call `tb.SyntaxHighlighter.HTMLSyntaxHighlight` and `JScriptSyntaxHighlight` directly. Nothing from FenreVan.Designer takes part, so they pin down the library's regex highlighting and not any decision we make.

I could rewrite `ColorOf` to inspect the control's own style data for each character instead of going through a RichTextBox. That would still only test the library's built-in highlighters, and it would tie our suite to its internal style indices. The cleaner fix is to delete both tests and the helper. If FenreVan later gets its own highlighting rules, those deserve their own tests against our code.

Once the helper and both tests are gone, nothing in the file uses `System.Drawing` or `FastColoredTextBoxNS`, so I'll remove those usings. `System`, `System.Linq`, `System.Windows.Forms`, `FenreVan.Designer` and `Xunit` stay, because the remaining tests such as `CompilerReportsBrokenScriptOnly` may still need them; I'll check that the file still compiles without warnings. I should also check whether the test project references FastColoredTextBox only for these tests. If so, that reference can probably go too, but I'll confirm before touching the project file. No new tests are needed for this change. What matters is that the remaining compiler test still runs and passes.